The root-containment check in PhysicalFileProvider accepts paths that only share a text prefix with the root. For example, a root of "C:\data" admits "C:\data-other\file". It also compares with culture-sensitive rules. Resolved paths should be accepted only when they are the root itself or actually lie beneath it.

Right now the check calls path.StartsWith(root.item, ...) with InvariantCulture or InvariantCultureIgnoreCase, depending on comparison.IsCaseInsensitive. That has two problems. First, StartsWith is a pure string prefix test, so a sibling directory whose name extends the root's name passes. Second, culture-aware comparison of file system paths can treat differing characters as equal or ignore some of them. Paths should be compared character by character, so I'm switching to Ordinal and OrdinalIgnoreCase, with the case choice still driven by IsCaseInsensitive.

For the boundary I'll add a small static local that treats both Path.DirectorySeparatorChar and AltDirectorySeparatorChar as separators. After a successful prefix match, the path is accepted in three cases: it has the same length as the root, the next character after the root is a separator, or the root itself ends in a separator. That third case covers roots stored with a trailing slash, and I guard it with root.item.Length > 0. The alternative of appending a separator to the root would miss the exact-root case.

Tests should cover: the exact root, a child path, a sibling with a shared prefix (rejected), a root with a trailing separator, the alternate separator, and case-insensitive matching.